The structure components do not agree on how they state their ribbon placement or how they describe integer option inputs. Some pass the inherited maingroup/subgroup fields. Others build names from Category1SAP, Category2SAP and Category3ggSAP. Option descriptions come from printValues, ggGHBasic.enumValueList, or assignEnumValueList called with a null first argument. The goal is one shared source for category, subcategory and name prefix, and one helper each for option text and named values, so that all load components stay in step and later edits only need doing once.

Right now the beam point load component passes maingroup and subgroup to the ggGHComp base constructor. It builds the descriptions for its Dir and Load Unit integer inputs with printValues over Enum.GetNames, for DIRECTION and Units.Force. The modal, modal acceleration, PSD and response spectrum components follow the same pattern. The area pressure and obsolete face load components differ: they use Category1SAP, Category2SAP and Category3ggSAP for placement, ggGHBasic.enumValueList for the option text, and ggGHBasic.assignEnumValueList(null, ...) for named values. The three approaches probably produce similar output, but they have drifted apart and each one is a separate place to keep correct.

I'm moving placement to ggGHConstants.Category and ggGHConstants.SubCategory, with ggGHConstants.ComponentPrefix taking over from Category1SAP for names. I'm putting all option text through ggGHBasic.createOptionString. I could have kept the base-class fields and only renamed them, but a static constants class lets code that is not a component read the same values. Putting the text helper in ggGHBasic, next to the existing named-values helpers, keeps it usable outside the component hierarchy.

In this file, only the placement arguments and the two description strings change. The defaults (2 for Dir, 1 for Load Unit) stay as they are, and so do the AddNamedValues calls on Param_Integer. The existing comments still apply: these integers are cast straight to the enum, and the Force default is read as an enum value. Everything hinges on createOptionString producing the same index-to-name listing that printValues did. If it numbers items differently, the descriptions would no longer match the values that get cast. A test should register each load component's inputs and check three things: that the category and subcategory come out the same for all of them, that each option description lists every enum name with the index it is cast to, and that the named values match. Any other users of printValues and the old fields still need a look before those can be removed.